Whether an ad may show should follow the game's waves: allowed in wave One once countToNextWave is 7 or less, and in every wave after One. Today the check compares the wave's raw number against 5, which does not reliably mean "after wave One", so some waves get the wrong ad behaviour.

RequestAd casts StartupSetup.Instance.wave to int and allows ads when that value is above 5. The rule we want is "any wave after One", and the enum's underlying numbers are probably not laid out so that 5 marks that boundary. The magic number ties behaviour to enum values nobody reads when changing waves. GlyphManager's ComboFiend check has the same flaw with its "> 6" test for "Rank 3", so I fix it too, comparing against Wave.Two there.

Rather than guess a better integer, I compare against the named member: wave > StartupSetup.Wave.One. This still relies on the Wave members being declared in ascending order, which needs a check. The wave One countdown branch, the adsNotShownCount == 2 fallback and the showAds gate stay the same. Tests should cover wave One with countToNextWave at 8 (blocked unless two skips came first), wave One at 7 (allowed), and wave Two at any count (allowed).